The account statement screen needs wording it does not have yet. It needs an empty-result message, deposit and withdrawal notice titles and subtitles, an honorific, and a prompt asking which notice to print for a transfer line. All of these must come from the language resources so every UI language shows them consistently.

The localization class in PeltaVel.Language exposes each UI string as a static property that calls Get with a resource key. It has entries like ChangePassword and DisplayBalance, but nothing for the statement work. The new statement screen is reached from the services menu by the text lng.AccountStatement. The dialog that picks a notice type uses lng.ChooseTypeNotice, lng.Depositnotice, lng.Withdrawalnotice and lng.PrintNotice. The printed notices probably need withdraw_sub_title, deposit_sub_title, Mr and notdata. None of these compile against the class as it stands.

I am keeping the existing pattern: one property per key, with the property name equal to the key string. This means the odd casing such as notdata and withdraw_sub_title has to match the resource keys exactly. I am not hardcoding text in the forms. Each key also needs entries in the language resource files, and I still need to check those. A test should find the statement button by lng.AccountStatement, which shows that the key resolves to the same text the menu uses.